On machines with a comma-decimal regional setting such as German, the BOM report comes out wrong. Part BOM quantities like "2.5" are misread, and real numbers and dates in the generated Excel cells are written with a comma. The output should be identical whatever the culture of the machine running the generator.

When the BOM rows are built, the quantity string from Aras (bomItem's quantity property) goes through double.TryParse with no culture argument, so the current thread culture decides how it is read. Aras hands back "2.5" in invariant form. Under de-DE the dot is probably taken as a group separator, giving 25, or the parse fails and the quantity is left unset. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | AllowThousands, which matches the default styles of the plain TryParse overload, so only the culture changes. Converting the quantity inside Aras instead would be a bigger step than this needs.

The same problem exists on the output side. The Excel writer calls ToString() on the real number and on the OADate, and SpreadsheetML requires a dot, so both need InvariantCulture too. A test should run the report under de-DE and check that I13 reads "2.5" and H19 reads "46188.5". Setting the ECO date to noon gives that date a fractional serial, so the decimal separator actually shows up. The test must restore the thread culture afterwards.